The album-loading handler in the Oz controls code wraps its work in an inner check that the album collection is non-empty, although the enclosing condition already guarantees this. The redundant nesting adds an extra indentation level and makes the paging and "end connecting state" logic harder to read and maintain. Simplify this block so it reads clearly, with no change in how albums are listed, how further pages are requested, or when the connecting state ends.

The handler first checks that albumsInfo is not null and that its Count() is greater than zero. Inside that branch it checks Count() > 0 a second time before looping over the entries. The loop adds a ComboBoxItem to OzAlbumComboBox for each entry, with the album name as Content and the album id as Tag. If the combo box still holds fewer items than albumCount, the handler subscribes LoadAlbumsListHandler to LoadAlbumListHandlerEvent again, requests page pageNo + 1 for the selected catalog, and returns. Otherwise it selects index 0 and calls UIChangeWhileConnecting(false). The inner check can never be false at that point, so it only adds indentation. I'll drop it and move its body up one level. Since albumsInfo is only enumerable, this also saves one Count() evaluation.

I'm leaving the outer condition and the else branch alone, and I'm keeping the order of operations exactly as it is: add items, compare the count against albumCount, then either fetch the next page or finish. The comment about the connecting state ending only once at least one album is listed still holds, because this code is only reached with a non-empty result. No other code needs to change. A test should confirm that a multi-page load still requests the following page and only selects the first album once all albumCount items are present.